The flow-chart step view that fills in control-step values for display still refers to the old unit categories. These are the DIS_VACUUM, DIS_HUMIDITY, DIS_FLOW and DIS_VOC members of Unit.type. The rest of the flow-chart code has already moved to the reworked unit categories, so this view is out of step and probably no longer builds. When a saved control step is loaded, its vacuum, pressure-change, humidity, flow and VOC values should convert to display units with the current categories. Each value should keep showing in the same unit it showed before, so existing step files look unchanged.

When an existing control step is loaded into the editor, this view maps each stored control type to its edit type. Several of the variant types, such as the numbered pump and vacuum-signal types and PRESS_CHANGE_4, are folded into one edit type. The stored float is then passed through sysUnit.ToDisplayValue to fill ControlValue1. That display conversion names its unit category with members like Unit.type.DIS_VACUUM, DIS_HUMIDITY, DIS_FLOW and DIS_VOC. The other flow-chart files that change alongside this one now use Unit.type.noType, Time, Pa, Temp, Humidity, Voc and pressChangeKpa. So the unit enum has probably been reworked, and these DIS_* names are left behind.

The fix is to point each display conversion at the matching current member. Vacuum values for START_CLOSE_PUMP and VACCUM_SIGNAL use Unit.type.Vacuum. Humidity for LOW_TEMP_HUMIDITY uses Unit.type.Humidity. CTRL_FLOW uses Unit.type.Flow, and VOC_TEST uses Unit.type.Voc. The editor already uses Humidity and Voc to show unit labels for humidity and concentration, so the value and its label should come from the same category.

There is one alternative to rule out. For vacuum, the other file uses Unit.type.Pa to get the unit label. I could switch the display value to Pa as well. But Pa reads as a unit-string selector, while Vacuum keeps the meaning of the old DIS_VACUUM category, and I want a like-for-like rename, not a change in how values are scaled. PRESS_CHANGE is the other case to watch. It has always been shown with the vacuum category, and I keep it on Vacuum. However, the save path in the other file now converts PressChangeF back with Unit.type.pressChangeKpa. If ToDisplayValue with Vacuum and ToBaseValue with pressChangeKpa do not round-trip, a pressure-change value could drift on each load and save. That pairing needs a look at how the Unit class defines both categories before I treat it as settled.

Beyond the six conversions, I should search the rest of the project for any remaining DIS_* or other old Unit.type members. Any left would fail in the same way. I also need to confirm that Vacuum, Humidity, Flow and Voc actually exist in the current enum with these spellings. Nothing else in this method needs to change: the control-type branching, the vacuum-type handling and CtrlVacuumType stay as they are.

A test should load a step of each affected type: a pump step, a vacuum-signal step, a pressure-change step, a low-temperature humidity step, a flow step and a VOC step. It should check that ControlValue1 matches the value shown before the enum rework under each system unit setting. Ideally it should also save the step, reload it, and confirm the stored float is unchanged, especially for the pressure-change case.